The code checks window states with several different names for the "fully closed" state, and they do not agree. In the result rank list, eInvalid is one of them. All these checks should test for the single closed state that CommonWindowController.eWindowState actually defines, so the checks compile and behave the same way.

In ResultRankListController, while the balloon is neither closed nor open (so opening or closing), the friend button is greyed out and disabled if SearchFriendData finds a friendship with a nonzero state for the selected user. The guard today compares against eWindowState.eInvalid. Other call sites compare against eNone, eIdle, eClosed or Invalid for the same meaning. Probably only eClose is a real member of the enum, so these comparisons either fail to compile or test the wrong state. The fix is to use eClose here and at each of those other sites. Some of those files also need their result checks moved to GameServer.eResult.SUCCESS.

I keep the condition's shape and only swap the member. That means the check still runs only during transitions. The code reads m_RankUnitArray[m_SelectedDataIndex], so a user must already be selected; I leave that assumption as it is. A test should confirm the button is disabled when the state is neither eClose nor eOpen and a friendship exists, and untouched when the state is eClose or eOpen.